Many controls look up a city's buildings by scanning the building dictionary and matching ids, and each one re-implements reading a level bonus by hand. In JewelryCombinationBlock both the jewelry lookup and the gem-fusing speed bonus are duplicated this way. Route them through the shared data helpers so the lookups behave the same everywhere and are easier to maintain.

Right now GetJewelryBuilding runs FirstOrDefault over CurrentCity.Buildings.Values, matching on Id == (int)BuildingType.Jewelry. FusingTime then fetches that building, tries to get its current level from jewelry.Building.Levels, and reads BuildingBonusType.JewelryGemFusingSpeed from the level's Bonuses. Speed defaults to 0 when there is no jewelry, no matching level, or no bonus. The same scan-and-probe pattern is repeated across the codebase: the embassy room, barracks, watchtower and manor lookups. DataHelper already has GetBuildingByType and GetBuildingBonusType, so I'll call those with CurrentCity.Id.

GetBuildingBonusType should probably return 0 in every one of those missing cases, because the embassy Room code also relies on a zero fallback. I still need to check that, since a non-zero fallback would change the divisor in 1 + speed / 100. The Ceiling on the JewelLevels time stays the same. A test should cover three cases: a city with no jewelry gives the unmodified time, a level without the bonus gives the same, and a known speed percentage gives the expected rounded-up seconds.